In the mouse settings window, the polling-rate and debounce sliders, the lift-off low/high choice, and the angle-snap and motion-sync checkboxes do nothing. Changing them never reaches the device, so users cannot actually tune these settings. Each control should apply its value to the mouse.

Right now the form's handlers for these five controls are empty, and the interop class has no entry points for them. It only has imports like hts_set_key. So the UI changes and the device keeps its old state. I'll add five DllImport declarations to hts.dll, one per setting, each taking an int: hz, ms, a high flag and two on/off flags. I'm mirroring the existing hts_set_key style rather than passing a combined settings struct, since the native side probably exposes one setter per feature.

The sliders should send only when the drag is released, in MouseCaptureChanged, gated by the value-changed flags. That way a drag doesn't flood the device. The polling track position v maps to 1000 × 2^v Hz, and negative positions shift right. The checkboxes and radio buttons send immediately, then call update_ui. Tests should pin the device value at each setting index before and after release, plus the label text such as "500 Hz", "4 ms" and "Enabled".